The loading screen's progress text shows Unity's raw async progress, a 0-to-0.9 fraction such as "0.9%", rather than a real percentage. Starting a level from the menu probably stalls on the loading screen, because the loader object does not survive the scene change. Loading should show whole-number percentages climbing to completion and then reach the level.

In the coroutine, the label is built by appending AsyncLoadingOp.progress to "Loading..." and adding "%". The existing comment already admits that this produces a fraction like "0.9%". The fix is to multiply by 100 and format with "0", so the label reads as a whole-number percentage. The tests expect the last label before MainLevel to be "Loading...100%". Whether that is reached depends on where progress ends up before the scene switches, so the test should confirm it. The test also checks that the percentages in between never go down and that there are more than three distinct ones.

LoadLoadingSCene has a comment saying the object must survive the scene change so the Invoke calls fire, but it never calls DontDestroyOnLoad. After SceneManager.LoadScene("LoadingScreenScene"), this object is probably destroyed, and the pending invokes are lost with it. I'll add DontDestroyOnLoad(gameObject) before the load and reword the comment to match. A test should drive Play, then Level 1, and assert that it passes through LoadingScreenScene, reaches MainLevel, and sets gameStart.